Several source files in the Compta générale module carry using directives for namespaces they no longer use, for example Lanlavik.Windows.Entities.Controls and Lanlavik.Windows.Data.Entities.UIEntities in the libellés automatiques code. This clutters the files and makes it unclear what each file depends on. The stale imports should go without changing behaviour.

The file in the libellés automatiques namespace imports Lanlavik.Windows.Entities.Controls and Lanlavik.Windows.Data.Entities.UIEntities. I believe nothing in it still uses a type from either namespace, so I plan to drop both directives. The other using lines stay as they are, including the LanlavikProgiciel alias and the two LibellesAutomatiques imports. A sibling file has the same problem with an unused alias, GCharacteristic, which points at UIEntities.GenericCharacteristic.

I am doing this as plain deletion rather than changing code to fit the imports. The one thing to watch is a type name used unqualified in a way I missed. If one exists, the build will catch it, and I would either qualify that name or keep the directive. The same cleanup runs across related files, and a few generated views now point at interfaces and view types in different namespaces. No test is needed beyond the project still compiling without new warnings and the libellés automatiques screens behaving as before.